The main form keeps its mount alignment helper in a private field that has exactly the same name as its class. Because of that, code such as reading IsAligning or calling RunQuickAlignment looks like a static call on the class, and the reader has to work out that it is really the instance. It also breaks the form's own naming habit, where the other private fields start with an underscore and a lowercase letter. Please rename the field to follow that habit, keeping every alignment path behaving exactly as it does now.

The form declares `private MountAlignmentHelper MountAlignmentHelper;`, a field whose name is the same as its type. The constructor sets it with `new MountAlignmentHelper(this)`. Many places then use it: the switch over ALIGNMENT_METHOD, SetSkyChartBehavior, the disconnect path, the refresh tick that reads IsAligning, AspaCompleted and IsAligningWithStarSense, target selection, the add-star and ASPA buttons, and StarSense calibration. Some of these calls go through `this.` and some do not. C# has a special rule for a member whose name matches its type, so the unqualified calls still bind to the instance. The code works, but a call like `MountAlignmentHelper.IsAligning` cannot be told apart from a static property read without checking the class.

The other private fields beside it, `_guiderForm`, `_startAlignForm` and `_mountConfigForm`, all use an underscore and camelCase. This field is the one that does not. Renaming it to `_mountAlignmentHelper` makes it match its neighbours. It also means the bare name MountAlignmentHelper in this file only ever refers to the type, as it does in the constructor's `new` expression.

I thought about two other fixes. One is to keep the name and put `this.` in front of every use. That still reads badly, and nothing would catch a later unqualified use. The other is to turn it into a property. That would put a public-looking PascalCase member on a form for state that is only ever used inside the form, which does not fit. A plain rename is the smallest change. I will keep the existing `this.` prefixes as they are so that each edited line changes only the identifier.

The risky part of the rename is any use I miss. After the rename, a leftover `MountAlignmentHelper.X` binds to the type instead of the field. If X is an instance member, that fails to compile, which is what I want. If the class has a static member with the same name, it would compile and quietly call the static member. I need to check the class for static members such as IsAligning, and then search the whole form, including any other partial files and the designer file, for the old name used as a member. The field is private, so code outside the class cannot be affected. Event handler wiring in the designer uses method names, so that should be fine, but I will still check.

No behaviour should change. Each call keeps the same method, the same arguments and the same order. One example is the disconnect path, where DeleteAlignment runs before the service disconnects. Another is the lost-connection branch in the refresh tick: when the mount drops mid-alignment it runs ForceCloseAlignment and then DeleteAlignment, while the StarSense branch only force-closes. The add-reference call still passes `dist.Degs < 4`. The add-star button still passes whether StarSense reports CONNECTED.

For checking, the main test is a clean build with no binding to a static member. After that, a manual pass through each alignment entry point confirms the calls still reach the helper instance: manual, quick, both StarSense modes, load-last, ASPA, add star and calibrate. I also want to see that the sky chart stops offering the target popup during alignment, and that pulling the mount connection mid-alignment still ends the alignment with the same message.